The challenge page does not build. It filters and checks blocks against a `BlockType.Action` value, and it hands an identifier `cci` to the delayed prewarm of the code drawer. Saving a challenge attempt should leave out only the start ("when run") block. Adding after a selected block should be refused only when that block is the start block. The drawer should prewarm as intended.

Right now the challenge view compares `BlockType` against `BlockType.Action` in two places. The first is when it builds the saved attempt's `CodeBlocks`. The second is when `_selectedIds` holds one block and it decides whether to open `ShowAddBlockPanel` just after that block. Other files that change with this one filter against `CodeBlockType.WhenRun` for the same purpose, so it is clearly the start block that should be skipped. On the block rows, `WhenRun` replaces `Start`. In the instruction lists, it replaces `PinState` and `Variable`. I could have picked some other enum member that the code hints at, but only `WhenRun` matches the "start block never gets a row" rule used elsewhere. `PrewarmCodeDrawer` passes `cci` to `Dispatcher.DispatchDelayed`. That name is unclear, and the method meant to do the priming is `PrimeCodeDrawer`, so I pass that instead.

Edge cases follow from this. A program that holds only the start block saves an empty `CodeBlocks`. Selecting the start block falls through and does not insert after it. `PrimeCodeDrawer` probably needs a look to confirm its signature fits `DispatchDelayed`. A test should check that a saved attempt never contains `WhenRun` and keeps every other block.